Horizontal scroll lists go wrong when the screen's aspect differs from the base resolution. After the viewport is resized to fit the screen, its left edge, where the list starts, no longer stays where it was placed. Each rebuild of the list also shifts and resizes it again. And resetting the position sends a horizontal list to its right end instead of its beginning. A horizontal list should keep its left edge fixed, be fitted to the screen only once however often it rebuilds, and reset to its left end.

In the aspect correction, the horizontal branch scales size.x by ndwidth * 2 and then sets offset.x to that same full size.x. Anchors are centered, so sizeDelta is the real width and it grows or shrinks about the centre. Moving the centre by the whole width change therefore moves the left edge by half of it. The vertical branch already uses half (offset.y = -size.y * 0.5f), so horizontal should use size.x * 0.5f, which keeps anchoredPosition.x - sizeDelta.x / 2 constant. The second problem is that both values are added straight onto anchoredPosition and sizeDelta, so every rebuild stacks another correction on top of the last one.

One option is to remember the RectTransform's original size and recompute from it. But the RectTransform itself is serialized with the corrected values, so that stored original would drift out of step after a reload. Instead I will keep the offset and size that were last applied in two serialized Vector2 fields, saved together with the RectTransform. Each rebuild then adds the new correction minus the old one. A correction that is already applied contributes nothing extra, and if the screen changes, only the difference is applied.

resetPosition reads the start position by jumping to normalized 1. For vertical lists 1 is the top, but for horizontal lists it is the right end, so the horizontal branch should use 0.

A test should use a horizontal list 400 wide on a screen narrower than the base. It should check that the width shrinks below 400 and that the left edge stays at -200. It should check that after resetPosition, called from normalized 1, the scroll reports 0. Finally it should force another rebuild, probably by toggling IsShowDebug, and check that sizeDelta and anchoredPosition do not change.